The graph and histogram test classes each keep their own private helper that walks a TestItemCollection and collects a selection flag into a bool array. The two copies differ only in which selection flag they read. I want one shared way to collect per-item flags from the test host, so the selection assertions stay the same without duplicated loops that can drift apart.

In the graph test, the private Selected(TestItemCollection) method builds a bool array of length items.ItemCount and fills each slot from items[i].GraphData.Selected. The histogram test has a near-identical method that reads HistogramData.Selected instead. Both are used only to compare against expected arrays after SelectAll, clicks with and without "ctrl", and DeselectAll. A shared helper in TestHost has to let the caller choose which flag to read. A selector delegate, Func<TestDataCollection, bool>, covers both tests. Adding a parameter to a fixed Selected method would not work, because that would tie the host to the GraphData and HistogramData properties. So TestHost.Flags(items, item => item.GraphData.Selected) replaces each call, and the private Selected method in this file goes away. The histogram file gets the same treatment with its own lambda.

The expected arrays and the final check that changes equals 5 stay exactly as they are. The tests should pin down the same selection sequence as before: all three selected, then only the clicked chart, then ctrl-click toggling items on and off, then all cleared. While I'm in TestHost, I'm also raising the Xdotool loop from 10 to 15 iterations of DoEvents and a 20 ms sleep. That probably gives injected clicks more time to be processed before the tests read selection state.